The data source usage report leaves out some pages that use a connection. If none of a page's actions has a capture frontend or a SQL query stage, an action that uses the connection only through a visibility query never appears. Every use of the connection should be listed.

In GetDataSourceUsageHandler, indexingPages is built from _settingsManager.Cached.AppPages. It keeps only RIAPage instances whose Actions list is non-null and where some action has a CaptureFrontend or a SqlQueryActionStage. The comment above it says outright that on other pages an action that uses the connection only through a visibility query goes unreported. That is the gap. The page filter is stricter than whatever checks each action's connection usage further down. I will drop the capture/SQL condition and keep only the RIAPage type check and the null guard on Actions, since the later code probably iterates over Actions. I'll cut the comment down to match.

I'd rather not add visibility queries as a third condition, because any later way of using a connection would then need editing in two places. The cost is that more pages get scanned, which should be cheap. I still need to confirm that the code further down handles actions with no frontends or stages. A test should build a page whose only connection reference is an action's visibility query and check that it is reported. It should also check that pages with null Actions are still skipped.